Closing a UI object through its state machine notifies its Closed listeners twice, and a panel can be placed by the wrong camera. The placement should follow the camera that takes touches on the panel's layer, and each close should notify listeners exactly once.

OnDestroy raises OnUISystemObjectClosed whenever the object is destroyed, and its own comment admits that a close through the state machine has already raised it in OnUIObjectClosed. So listeners see two events. I keep the event in OnDestroy for other ways of destroying the object, but skip it when _objectStateMachine exists and its CurrentStateID is already Closed. A null state machine still raises it, so early destruction still notifies listeners. A test subscribes, closes through SetState(Closed), waits some frames, and checks that the object is gone and the count is one.

In the camera search, the event-mask check ANDs eventReceiverMask with the raw layer index instead of 1 << layer. It also continues when the test matches, which reads as inverted: with a mask of -1 the UICamera is skipped. I test the layer bit, as the culling check above does, and skip cameras with no UICamera or whose mask lacks that bit. A test sets the UICamera mask to -1, adds a plain overlay camera, and expects the panel depth the UICamera should give.